Three problems in the report list need fixing. When the temp folder is missing but a configuration is stored, the program wipes the whole database, reports and setup included, to recover. Losing every report over a missing temp folder is not acceptable; only the folder should come back. The list's date column holds text, so sorting goes by day first instead of by date, and newest-first comes out wrong. Finally, any failure to open a report's PDF, not just a missing file, deletes that report's record. A report whose file exists should stay.

In kontrolaPrvnihoSpusteni, the branch for a stored configuration checks whether cestaDocasne exists. If it does not, it calls OdbFactory.Delete(dbname) and recurses. The rerun sees no configuration and recreates everything, so the user's reports and settings are gone. I can do what that rerun eventually does and just call Directory.CreateDirectory(cestaDocasne), then recurse. The rerun now finds both the configuration and the folder, so it still recurses only once. The comment needs to say this. The test should delete the folder, start again, and confirm the row, the folder and the single Konfigurator are all there.

For the list, row.Cells[0].Value is Poplach.ToString("dd.MM.yyyy"), so any comparison is a string comparison. I'll store Poplach.Date instead and let the column do the display: a DefaultCellStyle with Format "dd.MM.yyyy" and a DateTime ValueType on the designer's Column_datum. Then the sort compares real dates. The column's SortMode is Programmatic, so whatever code sorts it still needs a look to confirm it works on the value. Tests that read the cell must switch to FormattedValue. A new test should check that three reports come out newest first: 05.03.2026, 20.01.2026, 28.12.2025.

For opening a report, the try block in the column-5 handler throws FileNotFoundException when the file is missing. But a failure to start xdg-open lands in the same bare catch and deletes the record. I'll add a catch filtered on File.Exists for the same path ahead of the general one. It shows "Zprávu se nepodařilo otevřít!" and keeps the record. A filter is simpler than listing the exception types Process.Start can throw, and it judges by the file itself. The test should put a PATH with no usable viewer, click the cell, expect that message, and find the record still stored.